The unit list shows wrong MAC addresses. A MAC address is 48 bits, but the unit's MAC address is held in a 32-bit integer, so the upper bytes are lost. Rows on the DXL, QIPD, ATSC 4K, ATSC SDI 4I, tuner, IP SDI 4I, ICC1TC and ATSC Mini tabs can therefore show a truncated or wrong address. The unit model needs to keep the full address, and every tab in the list should show it. Operators identify and pick devices by MAC, so a wrong value can lead them to act on the wrong unit.

The routine that fills the per-tab list views has one branch for each tab: DXL, QIPD, ATSC_4K, the ATSC_SDI_4I family, the general tuner tab, IP_SDI_4I, ICC1TC and ATSC_MINI. Each branch checks the device type, and sometimes the model, against the active tab. It then declares a local `int macAddr = unit.MacAddress`, builds a `ListViewItem` from the unit's name (or `ModelName` on the tuner tab), sets the tag and sets the checked state. The local is typed explicitly as `int`, which matches how the unit currently exposes `MacAddress`.

The root cause is in the unit model. A 32-bit field cannot hold a 48-bit hardware address, so whatever fills `MacAddress` either drops the top two bytes or packs them in a way that displays wrongly. I am widening the property in the unit class, probably to a 64-bit integer, although the exact type is still to be settled there. Once that happens, every `int macAddr = unit.MacAddress` in this routine stops compiling, because C# will not narrow implicitly.

I see three ways to fix these eight sites. An `(int)` cast would compile but would bring back the same truncation, which defeats the purpose. Writing the new type by name in each branch works, but it repeats the type decision eight times and would need another sweep if the representation changes again. Declaring the local with `var` lets each one follow whatever `MacAddress` returns, and keeps this file out of the type decision. Each branch only reads the value to show it, so inferring the type is enough, and I will use `var`.

What happens to `macAddr` after the item is created still needs a look, since it is not in the lines I am touching. If it goes through a format string or helper that expects an `int`, for example hex formatting with a fixed width, or a method taking an `int`, that code must accept the wider value and print all six bytes with leading zeros kept. The same applies to code outside this file. Whatever parses the address from the device, whatever compares or matches units by MAC, and any saved settings that store it as an int all probably need the same widening. Otherwise the value is cut again before it reaches this list. Sort comparers on the MAC column are worth checking too.

A test should build units with MAC addresses whose upper 16 bits are non-zero, one for each tab's device type and model. It should confirm that the MAC column shows the full six-byte address, and that two units differing only in their upper bytes show different values. A second case should use an address with leading zero bytes, so that zero-padding is not lost when the type gets wider. Another check should confirm that an address read from a device survives unchanged through the unit model and into the list.